In the Active Templates UI, the alias for the nested ActiveTemplate type is written differently from file to file. Many action and panel files declare it at file scope, above the namespace. We want one consistent placement so these files read alike and the alias cannot leak or clash outside the UI namespace.

Today the permissions-panel file sits among many sibling action classes in SolneLio.Active_Administrator.Active_Templates.UI. It declares the ActiveTemplate alias for WActiveTemplates.ActiveTemplate at file scope, next to the ordinary using directives. I plan to move the alias inside the namespace block as its first member, with the same target. The ordinary usings stay outside. Code that refers to ActiveTemplate, or to nested types through it, should still resolve as before.

I am doing the same move in each UI file that uses the alias. The base class in the Active_Templates namespace is different: there I am dropping the alias and spelling out WActiveTemplates.ActiveTemplate in full, because it already relies on the imported AAHelper.ActiveTemplates namespace. I still need to check whether any other file keeps a file-scope alias. The behavior stays the same, so a clean build is the real test.